The generated wrapper for the request context still declares `AsPointer()` as returning `System.IntPtr`, and it still imports `VallaRel.Common.Serialization`. Other VallaRel wrappers expose `VallaRel.IntPtr` instead. This one should match them so scripting callers get one consistent pointer type across all wrappers.

Right now the request-context wrapper's `AsPointer()` (DispId 19) is declared to return `System.IntPtr`, and it passes `_RequestContext` to `ClrUtils.AsPointer`. The wrappers for claims principal, operation context scope, service security context and others are all moving to `VallaRel.IntPtr` for the same method. Several of them, such as the data source wrappers, are also moving `AsClrObject` from `VallaRel.Common.ClrObject` to `VallaRel.ClrObject`. That suggests these types now live in the root `VallaRel` namespace. The `using VallaRel.Common.Serialization;` directive is being dropped in these sibling wrappers, so I drop it here as well.

I'll change only the declared return type and leave the body alone, which means `ClrUtils.AsPointer` has to produce, or convert to, `VallaRel.IntPtr`. I still need to check that. I'll write the fully qualified name rather than rely on a using alias. `System.IntPtr` and `VallaRel.IntPtr` share the short name `IntPtr`, so a bare name could be ambiguous if both namespaces are imported. I also need to confirm that nothing left in this file depends on `VallaRel.Common.Serialization`. A test should check that `AsPointer` returns a `VallaRel.IntPtr` that still refers to the wrapped context, and that the DispId stays 19.